The default store id "MAIN" is typed out as a bare string in several places: the Batch model's default GodownId, the Batch.Key fallback, and the shell's registration and store selection. If one copy changes and the others do not, batch keys stop matching the active store. The default should be defined once so every place agrees.

Today Batch sets GodownId to the literal "MAIN". Its Key property repeats that literal as the fallback when GodownId is empty, giving keys like "I1|MAIN|B22". The shell repeats "MAIN" twice more: once when it registers the install and once when it sets Books.Store from an empty or missing BranchId. A comment there even notes that the two use the same value. Nothing ties these copies together. I am making them all read ShopBooks.DefaultStore. Batch defaulting to the same store the shell selects is an invariant, so it belongs on the books type that owns Store, not in a second constants class. Key's format does not change, and the empty-GodownId fallback still applies.

Other files probably still hold "MAIN", so I need to search for it. Records persisted with "MAIN" stay valid as long as DefaultStore keeps that value. A test should pin that a Batch with an empty GodownId produces the same Key as one using the default store, and that this matches what Books.Store becomes when BranchId is empty.